In the query-history-order request builder, the variable holding the finished FlatBuffers offset is called `endReport`, but it holds the request being built, not a report. This misleads readers. Rename it so it matches what it holds, with no change in behaviour.

The method builds a `QueryHistoryOrderRequest`. It adds the account and the begin and end dates, then calls `EndQueryHistoryOrderRequest`. It stores the returned offset in `endReport` and passes `endReport.Value` to `_builder.Finish`. The resulting buffer goes to `API.RequestWithCallback`. The name `endReport` suggests the inbound report type, which is confusing in a file that also deals with reports coming back. I'm renaming it to `endRequest`. It is a local, so nothing outside the method sees it, and the serialized bytes stay identical.

The same misnaming seems to come from a shared template, so the sibling builders need the same fix. Those are trade, balance, position, TM fund transfer, fund/sec clear flow, IPO match and fund transfer order. The client-security-account builder also uses `queryReport`, and it should become `queryRequest` to match. I'm not adding a new test, because this is a pure rename. Compiling, plus any existing tests that check the buffer each builder sends, is enough to confirm nothing changed.